In LogSender, the three log methods (the play log, the consume log and the payment log) each build their payload in a JsonData variable named `date` and serialize it into a string named `date1`. Nothing here deals with dates, so anyone reading or extending the logging code is misled about what these variables hold. I want the local names in these methods to say what they hold: the log payload and its JSON text. The keys, the values, the debug messages and the call to the Java side must stay exactly as they are. This is cleanup only.

Each of the three log methods runs the same steps. It returns early when IsHaveInternet is false. It fills a JsonData with a "logid" (1, 2 or 3) and several fields. It turns that into a string with JsonMapper.ToJson, writes the string to Debug.Log with a method-specific prefix, and passes it to mJavaClass.CallStatic("addRechargeLogT", ..., string.Empty) when mJavaClass is not null. The object is called `date` and the string `date1`. This probably started as a misspelling of "data", and the "1" suffix tells the reader nothing. A reader could easily take `date` for a timestamp field.

I plan to rename `date` to `data` and `date1` to `json` in all three methods. Both are locals, so the change stays inside each method body. No field, parameter or signature is involved, so other code is not affected. I considered pulling the shared build-serialize-log-send sequence into a helper. That would touch control flow, including the try/catch around the payment log and the inner try/catch that sets "money" to -1 when moneys[chargeId-1] fails. I want this change to be a pure rename that is easy to check, so I am leaving that structure alone. Other parts of the project are getting the same treatment at the same time: `m_farce` becomes `m_force`, `_br` becomes `_bw` for a BinaryWriter, `isSucc` becomes `price`, and in autodrome `_force`/`_jmagn` become `_to_target`/`_dis`. So I am matching that approach instead of mixing in a refactor.

The things that must not change are the JSON key strings and the text given to the Java side. Keys like "revieveCount", "deadRoadName" and "HeroID" look odd, and "revieveCount" is misspelled. They are read by whatever consumes these logs, so I leave every key literal exactly as it is. I only rename the C# identifiers. The Debug.Log prefixes "sendPlayLog:", "sendConsumeLog:" and "sendPaymentLog:" also stay. The new name `json` is not a keyword in C#. It should not clash with anything else in these method scopes, but I still need to confirm that no other local or field called `data` or `json` is in scope where it could shadow something. In the payment method, the catch variable `e` is also used by the outer catch. That stays as it is now.

I must catch every use in each method, or the build fails on an undefined `date`. That includes the assignment to "money" inside the inner catch block and the argument to CallStatic. A missed reference would not compile, so the compiler acts as a first check. The mixed tab and space indentation on some lines, such as the "revieveCount" and "HeroID" assignments, stays as it is.

For tests, the output should be byte-for-byte the same as before. For fixed inputs to each of the three methods, the string from JsonMapper.ToJson should match the previous output exactly, including key order and values. "money" should still be -1 when chargeId is out of range for moneys. The string given to addRechargeLogT should equal the one logged.